The desktop tool view model no longer builds against the current shared model and service definitions. Several enum members and constants it refers to have been renamed: communication channels, connection types, dialog results, coachmark keys, analytics log types, status codes and action types. Sibling view models are being brought in line at the same time. This view model needs to refer to the current names and keep exactly the same behaviour for radio activation, Wi‑Fi/Ethernet detection, the activation dialogs, coachmark tracking, connection analytics and measurement download. Until then the desktop app cannot compile.

The tool view model reads a handful of shared enums by name. The radio-activation check in the constructor region compares `Tool.Channel` against `CommunicationChannel.NET`. The connectivity property checks `IPriraTor.ConnectionType` against `ConnectionType.WiFi` and again falls back to `CommunicationChannel.NET`. The activation loop switches on `ActivateDialogResult.OK`. Coachmark tracking passes `Coachmarks.DownloadMeasurement`. The activate-radio command logs `LogTypes.ToolConnected`. The radio-certificate handler tests `StatusCode.OK`, and the download handler branches on `ActionType.Download`. None of these names exist any more under those spellings, so this file is one of the places breaking the build.

The fix is a straight rename to the current members: `CommunicationChannel.Ethernet`, `ConnectionType.WIFI`, `ActivateDialogResult.Ok`, `Coachmarks.DownloadMeasurementFromTool`, `LogTypes.DEVICE_CONNECTED`, `StatusCode.SUCCESS` and `ActionType.DownloadAll`. I am not going to add compatibility aliases on the enum side or reintroduce the old names. That would keep two spellings alive. The sibling view models are already moving to the new names too: the tools list uses `DEVICE_CONNECTED` and `WiFi_Infrastructure`, and the coachmark view model uses `COACHMARK` and `DownloadMeasurementFromTool`. Keeping one vocabulary across the project matters more than a smaller edit here.

`StatusCode` needs a little more care. Bare `StatusCode` probably resolves ambiguously, or to the wrong type, once the current namespaces are imported. So I will pin it with a using alias to `ZenmeRex.ModelEntities.Tools.StatusCode`. That way `activeRadioCertificate.StatusCode == StatusCode.SUCCESS` compares against the tools status enum and nothing else. I should confirm that the certificate's property really is typed as that enum, so the comparison is not silently against another type.

Behaviour must not move. The radio-activation condition keeps its exact shape, including the grouping the existing comment describes: `SupportsRegistration` on its own enables activation. I only swap the channel member inside it. The connectivity property keeps its order. For an `IPriraTor` device only the connection type counts, and the channel is consulted only for non-PriraTor tools. The pocket thermal imager branch still casts to `IPriraTor` as before. The `ActivateDialogResult.None` case stays as the deactivate path. After the rename, the connection log in the activate-radio command and the connection event in the tools list share the same `DEVICE_CONNECTED` type. That is probably intended, but analytics dashboards keyed on the old name may need a look.

I also need to check that the renamed members carry the same meaning and not just a similar name. `Ethernet` should be what `NET` meant, and `DownloadAll` should be the action the old download branch handled. This is especially important for `DownloadMeasurementFromTool`: the coachmark display-count dictionary now reads that key, and the tracker here has to write the same one or the counts drift apart. Other files still referencing the old names need the same treatment; the build will list them.

Tests should pin the observable outcomes. An Ethernet TiS20+, TiS55+ or TiS75+ with the toggle off gets `SupportsActivateRadio`. A PriraTor on `WIFI` reports as connected over Wi‑Fi. An `Ok` dialog result opens the success view model. A `SUCCESS` certificate status takes the radio-details path. A `DownloadAll` action shows the fetching-measurements wait message. The coachmark update writes under the key the coachmark view model reads.